Power-to-DAC lookups from the power calibration table give wrong counts whenever the calibration rows do not run through the origin. For example, rows (2 W, 5000) and (1 W, 3000) give 3000 at 1.5 W instead of 4000. Lookups should interpolate properly between the two bracketing rows. A table loaded from a file should also know how many rows it holds.

Right now, `LookupDAC` finds the pair of rows where `Rows[i].Power > powerWatts >= Rows[i + 1].Power`. It then returns the power multiplied by the slope between them, with no offset. That only works if the line through the two rows passes through zero. The inline comment even describes this slope-times-power form as if it were intended. I will make it a real interpolation: take the lower row's count, then add the slope times the amount by which the power exceeds the lower row's power. I will update the summary and the example to match. The bracketing condition guarantees the two powers differ, so there is no division by zero. Hitting the lower row's power exactly returns that row's count.

The file loader fills `Rows` and then calls `ClearRows(i)`, but it never records how many rows it read. I will set `RowCount = i` before the clear. Other code that walks the table probably relies on `RowCount`, but I still need to check where it is read. A test should load a small file (2 5000, 1 3000, 0 0). It should check that 2.5 W clamps to 5000 and that 1.5 W interpolates to 4000.